On Mono, the ASM300AP controller cannot start its IPC remoting server: registering the server channel fails with a "not securable" error, so the external remote object is never published. The server should register and serve clients under Mono as it does on .NET.

The controller builds an IpcServerChannel from props, a BinaryServerFormatterSinkProvider with TypeFilterLevel set to Low, and commonDescriptor. It then calls ChannelServices.RegisterChannel with ensureSecurity set to true. Mono rejects that request for an IPC channel with a "not securable" error. Registration fails, so the RegisterWellKnownServiceType call for AsmExternalRemoteObject is never reached. I will pass false for ensureSecurity and add a short comment saying why, so nobody flips it back without knowing about Mono.

I could branch on the runtime and keep true on .NET. That adds a Mono-detection path to a single argument, and it makes the two platforms behave differently in a way that is hard to test. One value for both seems simpler. The channel properties and the descriptor stay the same. Client-side code that registers a channel probably makes the same call, and that still needs a look. A test should confirm that the server registers under Mono, that a client can reach AsmExternalRemoteObject, and that startup on .NET still works.